The shop tag printing window for a stock-out has no test coverage. I want a test that pins down this flow end to end: the goods are listed and a printer must be chosen. Printing must be confirmed, and each line prints one tag per piece through BarTender.

The test harness drives windows through a script: `Run` takes commands such as "open", "click", "set" and "reply", and it collects lines like SERVER, ALERT, CONFIRM and PRINT. Other tests in this class probably use the same style. The shop tag barcode window for a stock-out is not checked yet. I add a test that enables BarTender with a "Tag" template and stubs the `stock_sales_hand_tag_print_get_goods` reply with one goods line. It opens `ShopTagBarcodePrintWindow` for stock-out 5, then clicks print twice, once before choosing a printer and once after.

The assertions pin down four things. The window calls the server with [5]. A print with no printer set raises the alert 请选择打印机！. Printing asks the confirm 确认打印吊牌？. The label is printed "x2", which is the stock-out quantity, with 商家编码, 货品名称 and 数量 as fields. That last one is the key rule: one tag per piece. I check the PRINT line with StartsWith so the test does not break on extra trailing fields. The run ends with "bartender off" and `Clean(output)`, as the other tests probably do, so no state carries over.